The scene's event runner repeats the same "finger down then up" message pair for both the press and tap events, and it trims the incoming line twice. This is a tidy-up with no change in behaviour: one shared way to simulate a touch, so press and tap cannot drift apart as more touch-driven events are added.

Right now Run calls line.Trim() twice, once to split into words and once to compute rest. For "press", it sends OnMouseDown and then OnMouseUp to the button looked up in buttons by rest. For "tap", it sends the same pair to advert.gameObject. The two copies are identical in order and message names, so any later change to what a touch means, such as an extra message, would have to be made in both places.

I'll reassign line to its trimmed form once at the top, then derive word and rest from it. The resulting values are the same as before. I'll also pull the down/up pair into a small static helper that takes a GameObject, and have both cases call it. The helper doesn't touch instance state, so it can be static. Nothing else in the switch should change, and Engine.Frame still runs after both cases. A test should check that press and tap still deliver OnMouseDown before OnMouseUp to the right object, and that a line with leading or trailing spaces still parses.